FacebookFriend's dictionary constructor still accepts the short keys "f" and "n" as aliases for the id and name. The server, Gift and Leaderboard all use "fbid" and "nm", so the aliases only blur the contract. Only the real keys should be read.

Today the constructor checks "f" and then "fbid" for UserId, and "n" and then "nm" for Name. When both keys are present, the long one wins because it is assigned last. The doc comment says Leaderboard names them this way, but the server, Gift and Leaderboard probably all send "fbid" and "nm" now. That leaves the short forms as a second spelling nobody needs, and a stray "f" or "n" in a payload could quietly fill the id or name. I'll drop both branches and rewrite the summary to list only fbid, nm, zn, lv, bt and cc, naming Gift alongside the server and Leaderboard.

Before removing them, I still need to check every place that builds these dictionaries, especially the Gift and Leaderboard code, to confirm none still writes "f" or "n". Otherwise those friends would keep whatever UserId and Name the parameterless constructor leaves. A test should pin down two things. A dictionary with "fbid" and "nm" fills UserId and Name. A dictionary with only "f" and "n" no longer sets them.